The medium dropdown on the sizing-standard selection page offers every member of MediumType, including mediums that no sizing standard supports. Picking one of these leaves the standards list empty, and the user has nowhere to go. The dropdown should offer only the mediums that at least one sizing standard takes.

Today the medium cell is filled by one call to Utils.SetupGridCellCombo. That call receives the MediumType enum, the stored medium as the selected item, and the commit handler. So every enum value ends up in the list. Nothing checks it against Sizing.GetStandards. Picking a medium with no standards probably rebuilds an empty standards combo, and the units combo is reset after it.

I'll call the setup overload that takes no selection and no handler. Then I'll walk the editor's items from the end and remove each one whose medium returns zero standards. Each item is an EnumInfo whose Value is parsed back into MediumType. Going from the end keeps the indexes valid as items are removed. After that I select the stored medium with SelectComboboxItemByUnitName and attach the handler myself. Filtering the list inside the shared SetupGridCellCombo helper is an option, but that helper probably serves other combos too, so the filtering stays local.

There is one edge case. If the profile's default medium has been filtered out, the first remaining item should stay selected. I'll note that in a comment. The direct call to MediumTypeCombo_SelectionChangeCommitted stays as it is. A test should open the page with Gas and API520Sizing and read cellMediumValue through reflection. It should check the exact ordered list of display names, Gas through Two-phase flow, so that an unsupported medium sneaking back in is caught.